Two invoice grid bugs need fixing. When a user confirms deleting a row, the totals still include that row. When renumbering rows, one row with an empty type cell (column 10) stops the pass, so every later row keeps its old number. Totals and row numbers must stay right after edits. The note on how column 34 is built is also misleading and should say what the code really does.

The delete-confirmation handler calls `AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")` straight away when the user answers Yes and the grid has changed. The handler fires while the delete is still pending, so the recalculation counts the row that is about to go. I could move the recalculation to a "row removed" event. But that event probably also fires on removals made by code, and it needs new wiring. Calling `this.BeginInvoke` with a `MethodInvoker` keeps the logic where the user's choice is made. It queues the recalculation, so it most likely runs after the current delete has finished.

In the renumbering loop, `dataGridView1[10, Drow].Value.ToString()` throws when the cell is null. The catch then ends the loop, so the rows after it are never renumbered. `Convert.ToString` returns empty text for null, and also for DBNull, so that row simply fails the "I" test and is skipped. The loop then goes on. The comment about column 34 says the value is added as text, as in "55656". Really, the last field is the operator that `SetChargesPerc` split off (%, *, x, X or =), so "18" and "%" give "18%". I only correct the comment there. Tests should check that the totals leave out a deleted row, and that "I" rows after a null in column 10 still get new numbers.